During a web-content upgrade, the file downloads never release their HTTP connections. With only a couple of connections allowed per host, later requests to the update server stall. Downloads should return their connections so the upgrade finishes and further requests to the host still get through.

In the download loop, each file's response stream goes straight into Util.WriteBinaryFile, and the loop then moves on. The binaryResponse itself is never closed. The same happens in the else branch, which marks the upgrade failed and breaks out of the loop. Unclosed responses keep their connection held in the ServicePoint. With a connection limit of two, which the test sets, the next request probably blocks. I close the response in both paths. In the success path I keep WriteBinaryFile's result in a local, close the response, and only then check the result. That way a failed write still releases the connection before the break. The else branch checks for null first, because the response may be missing there.

I could wrap this in try/finally or using blocks, but that would change the loop's shape more than needed. I still need to check whether WriteBinaryFile throws, because a throw would skip the close. The test should cap connections to the host at two, run doCheckVersion to completion, and then confirm that a follow-up DoGet for version.txt still returns "38".